When the main window first opens with no picture loaded, the controls that only make sense once an image is open do not start disabled. That covers saving, image details, zooming, cropping, resizing, rotating, flipping, adjustments, filters, undo and redo. The Recent menu also does not list earlier files, and picking an entry should open that file. The window should start in a clean "nothing open" state, with only Open available among those actions. Other code, including tests, also needs one shared way to map a file's extension to the image format used for saving.

Right now this part of FrmMain only declares its controls, and the form has no constructor of its own. Nothing runs at startup to set the toolbar and menu items to match whether an image is loaded. Nothing fills RecentToolStripMenuItem from My.Settings.RecentFiles either. So the window opens with save, zoom, crop and the other picture actions in whatever state the designer left them, and the Recent menu stays empty. The fix belongs at construction time, and every later point where the loaded image changes has to refresh the same state.

I am adding a parameterless Sub New that calls InitializeComponent first and then does three things: builds the recent list, sets the picture-dependent items, and sets undo and redo. It stays parameterless so that the default instance, My.Forms.FrmMain, is still created the usual way. I am putting the enable/disable logic into small helper routines rather than inlining it in the constructor, because opening a file has to run it again. OpenImage wraps _ImageFile.OpenImage and then refreshes both groups. The toolbar helper loops over one array of ToolStripItems and sets each to _ImageFile.IsSet. That keeps the list of picture-dependent items in one place instead of spreading many separate assignments around. ApplyCropBtn and CancelCropBtn stay out of that list on purpose, since the crop view decides when they show. Undo and redo have their own routine tied to CanUndo and CanRedo, because those change on every edit and not only when a file opens.

RecentFiles keeps the newest entry last, so I walk it from Count - 1 down to 0 to put the newest entry at the top of the menu. The list is cleared first, so calling the routine again after a file opens does not duplicate entries. Each item gets RecentFile_Click, which opens sender.Text through OpenImage, so the buttons update in the same way as any other open. Whether the recent list itself gets a new entry when a file opens is handled elsewhere and still needs a look.

For formats, I am keeping one array, _IFormat, in the same order as FrmAnalysis's format list and the save dialog's filter. GetFormatIndex maps an extension to an index in that array. It lower-cases the extension, accepts both ".jpg" and ".jpeg", and returns -1 for anything it does not recognise, so every caller has to check for -1 before indexing. JpegQuality lives on the form as well, starting at 67 for the "High" preset, so that the JPEG options dialog and the save path probably share one value. I am also declaring the web-site menu item here, since the menu now includes it.

Some questions remain. Passing sender.Text to OpenImage relies on late binding, so a cast to ToolStripItem would be cleaner if Option Strict is ever turned on. I also need to check that OpenImage fails gracefully if a recent file no longer exists.

A test should build a fresh main form and check three things: the visible top-level menu texts, including the web-site item; that both toolbars are visible and Open is enabled; and that every save, details, undo/redo, zoom, crop, resize, rotate, flip, adjustments and filters item is disabled with nothing open. Shared test helpers can save generated pictures through _IFormat and GetFormatIndex, which also exercises the extension mapping.